The hospital-settings lookup in the domain layer only throws NotImplementedException and returns an untyped Object, so any page that needs the hospital's settings fails. It should read the hospital's row from the HOSPITAL_SETTINGS table and return a typed HospitalSettingsDto. When the table has no row, it should return default settings instead of failing.

Right now GetHospitalSettings only throws, and its return type is Object, so callers get nothing usable. The DTO now has concrete types: AppointmentMode is the AppointmentModes enum, DichargeHours and HospitalDecimal are Integer, and TimeformatCAS is String. The data helper gives me GetTable over the HIS connection. I plan to query HOSPITAL_SETTINGS ordered by HS_SLNO and keep the first row. I will map each column onto the DTO property with the same name, matched case-insensitively through reflection, rather than hand-writing one assignment per property. The DTO has many properties, and column names probably differ from them only in case. Columns with no matching property are skipped, and so are DBNull values.

Convert.ChangeType cannot target an enum directly, so for AppointmentMode I convert to the enum's underlying type. I expect SetValue to accept that integral value for the enum property, but a test should confirm it. Booleans such as CentralHospital probably arrive as integers or bit values, and ChangeType should handle those. With no row, the method returns a fresh DTO with default values. I also need to check callers of the Object-returning signature. Tests should pin down the empty table, a NULL column, the enum mapping and the choice of the lowest HS_SLNO row.